Several view-model constructors have misspelled parameter names: `partu`, `turnu` and `baku` instead of `party`, `turn` and `bank`. One local is misspelled `openeningPopUp`. These typos make the view code harder to read and search. They should be renamed to the plain words without any change in behaviour.

`CostViewModel`'s constructor takes an `IKnightsParty` named `partu` and stores it in `m_party`. It then calls `RefreshModel` once and registers that method on `OnKnightLevelUp`, `OnKnightAdded` and `OnKnightRemoved` through the same parameter. The other models repeat the pattern. `TaxViewModel` and `TurnSlotViewModel` take `turnu`, `FundsViewModel` takes `baku`, and the popup-opening method uses `openeningPopUp`. The names are simply misspelled, and that is the whole problem. I am renaming only the parameter and local names and every reference to them. I am not switching the registrations to read from `m_party`, because that would be a behaviour-shaped edit inside a rename. The registrations stay on the parameter, which is the same object anyway.

Renaming a parameter could break named-argument call sites (`partu: ...`). Any callers that use that syntax still need a search and the same update. Otherwise callers are unaffected. No new test is needed. The existing behaviour to pin down is that each model refreshes once at construction and again on every registered event.